The annotation-placement code still refers to the annotation record type as `AnnotationInfo`. The rest of the codebase is moving to clearer names, for example `ConnectorMatch` for nearest-hit results and `Distance` for a measured value. This file should use the record type's new name, `AnnotationRecord`, so it builds against the renamed type and reads the same way as the code around it. Behaviour should not change.

Here `CreateAnnotationRecord` builds a record from an `AnnotationSymbol`. It takes start and end points from the symbol's dependents, reads the name parameter, and fills the record through several setter delegates. `ProjectRecord` then hands that record to `PlaceElevationView` with a `Func<AnnotationInfo, ViewportPlacement>` wrapping `BuildRecord`. The type is being renamed to `AnnotationRecord` as part of a wider naming cleanup. Other files are renaming `ParameterDefinition` to `ConnectorMatch`, `.Point` to `.ProjectCoordinate` and `Value` to `Distance`. I only need to follow the rename here.

I could keep the old name through an alias or a subclass. That would leave two names for one concept, which undoes the point of the cleanup, so I'm doing a straight rename. Every use in this file changes: the return type, the local `new`, the `ProjectRecord` parameter and the delegate's generic argument. The delegate matters most. `BuildRecord` and `PlaceElevationView` presumably take the renamed type now, and a leftover `AnnotationInfo` there would fail to compile. The setter holders (`SelfHolder0913`, `InstanceHolder04910`, `EndPointSetter`) probably also need their signatures checked against the new type. There is no new logic to test. A successful build, plus an existing annotation placement producing the same viewport placement as before, is the check.